The value alarm type configuration references `InvalidInputFileType` as if it were a top-level type. That no longer matches how the invalid-input API is organized, so this part of the alarm system does not build. Name validation for value alarm type nodes should work as before and pick up the same standard invalid-input set.

In the value alarm type configuration, the Name entry takes its invalid-input rules from `InvalidInputs.GetInvalidInputs`. The call passes `InvalidInputFileType.Standard`, `SystemTypes.Alarm`, `NodeTypes.ValueAlarmTypeNode`, `false`, the entry's `ClipboardName` and `-1`. The enum is named unqualified, as if it sat at namespace level. The recipe helpers already qualify it as `InvalidInputs.InvalidInputFileType`. That suggests the enum lives nested inside `InvalidInputs`, so the bare name probably no longer resolves here.

The narrowest fix is to qualify the enum the same way at this call. I could add a using alias instead, but that would hide the real location and differ from the other helpers. Every argument stays the same, so the call should still pick up the `Standard` set for alarm value type nodes. Other files in this area get the same treatment, and any remaining unqualified uses in the alarm helpers still need a look. The check is that the project builds and that Name validation for value alarm types still returns the same `Standard` rules as before.